Filtering background jobs by kind does not work for the Agent and Core options. Picking them should return jobs run for machines (jobs with agent ids) or jobs run for the Core itself (jobs without agent ids). Today the kind filter misses these jobs, so users cannot list them this way.

When JobKindFlags is anything other than All, the search turns the flags into a set of kinds with BackgroundJobKindHelper.GetKindsFromFlags. It then keeps only jobs whose JobKind is in that set. Agent and Core are not a job class's kind, though. They describe whom the job runs for. So the JobKind check alone probably never matches them, and selecting Agent or Core drops the jobs users expect. What separates them is the request: a Core job has no agent ids, and a machine job has some. A Core job is stored under Guid.Empty alone, which BackgroundJobReportWriter does.

I keep the JobKind check and OR in a test on whether info.Request.AgentIds is non-empty. That picks the agent flag or the core flag. This way mixed selections like Agent plus a specific kind still work. I should check that GetKindsFromFlags handles the Agent and Core bits without error, and that Request is always set. Tests should cover Agent only, Core only, and a mix of those with an ordinary kind.